Several things go wrong around saving and scene changes. Going back to the main menu while a kept game manager exists alongside the menu's own can leave no manager at all. A destroyed manager still reacts to later scene loads. Starting a level directly in debug mode gives no dialogue runner, so dialogue cannot run there. Saving does not record where the player stands, so a loaded game does not put them back in place. All four should work, so that play, save and reload behave consistently.

Right now, after the save is set up, the start-up path builds the dialogue runner inline. If none exists yet, it pushes the saved variables into it and marks it DontDestroyOnLoad, then loads currentSaveData.lastSceneName. The debug path in level initialisation calls startNewSave when debugMode is on and there is no save, but it never builds a runner. A level tried on its own therefore has nothing to run dialogue with. I'll pull the runner setup into its own createDialogueRunner method and call it from both places. Its existing `!dialogueRunner` guard keeps it from being created twice.

In onSceneLoaded for "MainMenu", each GameManager that sees more than one GameController destroys itself. With two managers, both see the count and both go, so nothing is left. I'll let a manager survive when it is gameControllers[0], the one MainMenuManager is expected to have taken, and destroy only the others. This relies on FindGameObjectsWithTag returning the same order for every caller, which I should confirm. A related problem is that a destroyed manager stays subscribed to SceneManager.sceneLoaded. Adding an OnDestroy that unsubscribes onSceneLoaded stops callbacks from reaching a dead object.

saveCurrentSaveData already copies the dialogue variables into the save before writing the JSON. It should also copy playerInstance.transform.position into currentSaveData.lastPosition, guarded on playerInstance existing, because saving from the menu has no player. Tests should check that the menu keeps exactly one GameController after a return, that a debug-started level has a runner, and that a saved position survives a reload.